When a level, character or UI camera deregisters after another camera has already taken its slot, CameraManager clears the slot anyway. The newer camera is lost and clear flags go wrong, for example during scene transitions. Deregistering should only clear a slot that the departing camera still holds.

Right now the deregister switch sets _levelCamera, _characterCamera or _uiCamera to null whenever a camera of that type deregisters. It never checks which camera occupies the slot, and the comment even says so. The cutscene case already behaves correctly because it calls Remove(camera) on a collection. The problem shows up when the order overlaps: a new camera registers and overwrites the slot, then the old one's deregister fires (probably from OnDisable or OnDestroy during a scene swap) and wipes out the new one. UpdateClearFlags then runs with a missing camera.

The fix is to compare by reference and null the slot only when it still holds the departing camera. I prefer this over making registration refuse to overwrite, because the newest camera should win. The comment needs updating to match. A test should register camera A, then register B of the same type, deregister A, and assert that B still occupies the slot. It should also check that deregistering the current holder still clears it. Deregistering when the slot is empty should stay harmless.